The lot telemetry sender works, but its local names mislead anyone reading it. The collection of lots returned by the measurement step is called `windows`, even though it holds horse lots with a `HorseId` and an optional `Other` field. Every `VenueApiStatus` catch clause names its exception `ignored`, yet each clause reads its status, error token or retry-after value to decide what to do. I want these names to describe what they hold, with no change in behaviour, so the retry, exclusion and batching logic can be reviewed without second-guessing it.

Today the sender's scheduling loop calls `measure(scope)` and, when that yields something, binds it with a pattern to a local called `windows`. It stores that in `current`, filters it by `sale.Excluded` to build the eligible horse ids, and then splits those into batches. The send path uses the same name again when it unpacks `current`. There, `windows` is filtered to the horses in the batch, and `Other` is cleared when the sync version is below 3 or the field is being withheld. Nothing in these paths treats the values as time windows. They are lots keyed by `HorseId`, so `windows` is a leftover name that makes the code read as if it were about something else.

The catch clauses have the worse problem. Each one is written `catch (VenueApiStatus ignored)`, but none of them ignores the exception. The 400 clause checks `Status` in its filter and then withholds the optional field. The 404 clause compares `Error` with `RefusalToken` before it excludes a horse or splits the batch. The 409 clause holds the sale for `ConflictBackoff` plus jitter. The final clause switches on `Status` and, for 429, reads `RetryAfter`, clamping it between 60 and 86,400 seconds. Code that reads a variable called `ignored` this much makes the reader wonder whether some error is being dropped without notice. Here, none is.

I am naming the collection `lots` in both places and the exception `problem` in all four clauses. I am not using a discard, because every clause reads the exception. I am also not using a generic `ex`, because `problem` says that this is the cloud's answer about a status, not an unexpected fault. I considered renaming `current` as well, but it already describes its role well enough, and touching more names would only make the change harder to review. In the heartbeat wire parsing, `names2` is becoming `fields` for the same reason, so both pieces read consistently.

The compiler needs a little care here. Both `lots` bindings are pattern variables in `is not { }` checks, so their scope reaches into the code that follows the check. I need to confirm that neither enclosing scope already declares a local or parameter called `lots`, or the compiler will reject the shadowing. Each catch variable is scoped to its own clause, so using `problem` in all four is legal. I still need to check that no outer local called `problem` exists in that method.

Every reference has to change together. That means the `Select` and `Where` over the collection, the assignment to `current`, the filter expressions, the `Status` switch and the `RetryAfter` read. If one is missed, the build fails, and that failure is the main safety net for a rename like this. The order of the logic stays exactly as it is. That includes the exclusion cleanup, `sale.Due` being set to `now + Interval`, the batches being re-queued with `AddFirst`, and the `Spacing` return values.

Existing tests should pass without edits, and it is worth making sure they cover what these names touch. They should show that a 400 with the optional field set leads to a retry without it. They should show that a 404 carrying the refusal token excludes a single horse and halves a larger batch. A 409 should hold only the affected sale. For 429, the wait should be clamped from the retry-after value, with 60 seconds when that value is absent. A 503 should wait 60 seconds, and any other status should wait 300 seconds.